The request form's service-type list must keep offering deal types that apply to any object, plus those limited to requests. The enum value meaning "no specific object type" is changing, so the filter has to use the new value. Otherwise the list and its default go wrong.

Right now the filter in the request DTO factory keeps entries from DealTypesBuffer whose DealTypeBaseType is BaseObjectTypes.Any or BaseObjectTypes.Request. The first match becomes RequestTypeField.DefaultValue, or "" if nothing matches. The "no particular type" meaning in BaseObjectTypes is probably being folded into a single member, None. The user profile code already skips None where it used to skip UnknownObject. So the Any check here has to become a None check. I am swapping only that one comparison. The Request branch, the default-value logic and the loop stay exactly as they are.

Any other place that still compares against Any or UnknownObject needs a look too, because it would stop compiling or start matching the wrong rows. A test should pin down three things. Deal types with base type None and with Request are both listed. Types for other objects are left out. The first matching item sets the default, and an empty result gives "".